In the fouling-type list, rows show the wrong text after scrolling. When the list reuses a row that scrolled off screen, that row keeps the label of the item it was first made for. Each row should always show its own reference code value.

GetView inflates the TemplateImperfections layout and looks up txtFoulingType on every call. When convertView is null, that fresh TextView is used, and the branch probably fills it with the row's text. When the list hands back a recycled convertView, the code casts it to TextView and returns it untouched. So a recycled row still shows whatever text it had for its earlier position, which is the bug described in the method's own comment. The fix is to set txtview.Text from lstReferenceCode[position].Value in the recycled branch too, and to update the comment to match.

Reworking the method so it inflates only when convertView is null would be a larger change. For now I keep to setting the text. The cast assumes the recycled view is a TextView, which probably holds because these views come from this adapter, but that still needs a look. A test should scroll a list with more items than fit on screen and check that every visible row shows the Value for its own position.